The firmware upgrade routine is hard to read because of its local names. One byte buffer is called `temp`. A counter named `success` actually counts failed block writes. The final outcome flag is called `success2`. A reader has to trace the logic to learn that `success` reaching 3 means the upgrade has failed. The maintainer wants these locals renamed so each name says what it holds, which makes the retry and verification logic clear at a glance. Behaviour must stay exactly the same: the same retries, the same exception, the same polling and the same completion report.

In the upgrade method, a one-byte array `temp` is used to scan the raw file stream for the first '@' before the image data starts. Each of the 512 blocks is then sent through `PrivateWriteFlash`, with up to three attempts per block. The counter for this is `success`. It is reset to 0 for each block, incremented every time `PrivateWriteFlash` returns non-zero, and checked with `success >= 3` to throw "Upgrade Failed. Data could not be sent". After `PrivateUpdateFlash`, a boolean `success2` records whether both `FirmwareVersion` and `FirmwareChecksum` came back as something other than "-99". It drives the loop condition and is passed to `SensorUpgradeComplete`.

The trouble is purely one of naming. `success` increases only on failure, so `success >= 3` reads as the opposite of what it means. `success2` gives no hint that it is the verified upgrade result. `temp` hides the fact that the buffer always holds a single byte for the '@' scan. I'll rename these to `oneByte`, `failures` and `upgraded`.

I am choosing a rename over restructuring, for example over making the retry loop a for-loop or pulling out a helper. Other renames in the project follow the same pattern: `Sensor` to `Info` in the constructor, `temp` to `status` or `coefficients`, `numTemp` to `groupValue`. Reworking the control flow would risk changing the retry count or the point at which the exception fires. That matters because the catch turns the exception into a false completion report. Keeping every comparison as it is (`< 3`, `>= 3`, `attempts >= 10`, the "-99" checks) keeps behaviour identical.

There are edge cases to keep intact. The do/while still makes at most three write attempts and breaks on a 0 return. `failures` still resets per block, so failures never carry over between blocks. The verification loop still exits through the break once the values are valid or once `attempts` reaches 10, and the `upgraded != true` condition is equivalent to the old one. The '@' scan still depends on the initial zeroed byte, so it reads at least once. It still relies on `fs.Read` finding an '@' at some point, and a rename changes none of that. I also need to check that no other local in the method already uses one of the new names.

These are local variables, so nothing outside the method has to change. `SensorUpgradeComplete` still gets the same bool. For tests, I want to pin down that a block which fails three times causes a false completion report and that two failures followed by a success still go on to the next block. I also want a test showing that the event reports true only when both version and checksum differ from "-99", and false after the polling limit.